The device detection at start-up is not covered by tests. After the OK button, the program reads the connected power supply's identification and sets its global limits, divider values and feature flags from it. This happens either from the newer typx response or from the older text identification line. Nothing checks that these values come out right for each kind of device. A wrong parse can scale readings by the wrong factor, hide features the device has, or send a USB-only command to a device without USB. I want an automated check for several representative devices covering both identification paths.

The existing tests already start the program against the simulated device `Geraet`, drive `Form1` through `Starten`, and catch modal dialogs with `Modal`. The error-path test shows the pattern. Detection fills static fields on `GlobalRef`: `maxu`, `maxid`, `teiler_id`, `teiler_pist`, and a series of `*_vorhanden` flags. Presumably one path decodes the four typx bytes and another scans the identification line for markers such as " C ", " D ", " A" and " U". Both paths feed the same fields, so one parameterised theory fits better than a separate fact per device. Each case names its simulator arguments and the full expected outcome.

I read the values while `Form2` is open, inside the `Modal` callback. By then detection has finished and the main window has not yet changed anything. For the flags I collect the names of the set ones into one space-separated string in a fixed order. With eleven flags, separate asserts would stop at the first mismatch. One string comparison shows the whole expected and actual feature set at once. `GlobalRef` is static, so a flag left over from an earlier case would also show up in that string. That only works if detection assigns every flag each time, which I still want to confirm.

The cases cover the edges. The first typx case sets every feature bit and uses K2/K3 code 0, so `k2_k3_mess_vorhanden` must stay false even though `uig` and `islg` are on. The second uses no feature bits, K2/K3 code 1, and the 10000/1000 dividers with no `fu`. The SNG line has " C " (no umess, trigger, ta or K2/K3) and " U", with no second " L ". The NG line has " D " (ta and K2/K3 but no umess) and " A", with no USB. The expected maxima and dividers come from the model codes and wattage/current figures in those inputs. Comparing the doubles exactly should be fine, because they are presumably assigned constants and not computed.

USB is not a `GlobalRef` flag I can read here. So after closing `Form1` I check whether the simulator received "suf 0" in `netzgeraet.Befehle`. It should be present when the device has USB and absent otherwise. The simulator already accepts `--typx` and `--zeile` arguments, so nothing outside the test needs to change.